The Glide helper methods for images can only be called as plain static calls such as GlideHelpers.WithCache(builder). That makes image-loading code awkward to read, and callers already written in chained style, like requestBuilder.IntoImageView(imageView), probably do not build. I want to write image loading as one readable chain: start from a Context, then add caching, size, circle crop, and finally load into an AppCompatImageView. Existing static calls must keep working. Null handling and behaviour must stay exactly as they are now, because screens rely on a null builder quietly doing nothing.

Today every method in GlideHelpers is a plain static method that takes its main object as the first parameter. The two From overloads and FromGIF take the Android Context. WithCache, OverrideSize, CenterCrop, IntoImageView and IntoCircleImageView take a RequestBuilder. The class is already a public static class, so it can hold extension methods. The fix is to mark the first parameter of each public helper with this. Nothing else in the method bodies needs to change, and old calls like GlideHelpers.From(context, ...) still compile.

I'm choosing extensions instead of a wrapper or fluent builder type because the helpers already pass the RequestBuilder through and return it, or return nothing at the end of the chain. Their null checks already let a null flow through the chain without failing. The resource From logs an exception and returns null. WithCache, OverrideSize and CenterCrop return the builder they were given when it is null. IntoImageView and IntoCircleImageView do nothing if either argument is null. So a chain like context.From(id).WithCache().IntoImageView(view) is a no-op when loading fails, and a wrapper would only repeat that logic. One difference to keep in mind: FromGIF does not catch exceptions, so a chain that starts there can still throw.

The names need a check. CenterCrop(bool) as an extension on RequestBuilder sits next to Glide's own CenterCrop. Member lookup should try the parameterless instance method first, find it does not fit the bool argument, and then fall back to the extension. I'd still like to confirm the compiler really picks the helper at the call sites. The same goes for From on Context, in case the binding exposes a member with that name. In the companion helpers file, ToBase64String and RotateImage on Bitmap become extensions in the same way. SetImageResourceEx with a url gets ImageUrlTypes.Url as the default. The new CongratulationsActivity calls SetImageResourceEx(this, imageResourceId) on an AppCompatImageView, and that probably goes through a resource-id overload that should be checked. Any other callers should compile without changes.

Tests should cover these cases:
- A full chain on a null builder returns null, or does nothing, without throwing.
- CenterCrop with false returns the builder unchanged.
- OverrideSize with a zero or negative dimension keeps the natural size.
- IntoImageView with a null image view does nothing.
- From with a null, empty or whitespace url returns null without touching Glide.
- The same results come back whether the helpers are called in static form or extension form.